The test methods in the parameter-setting plugin's test project carry numbered prefixes such as P1_, S3_, T10_ and L7_ in front of otherwise descriptive names. The numbers say nothing about behaviour, they clutter test runner output, and they go stale whenever a test is added, removed or reordered. T1 and L1 are already reused for two tests each. Each test should be named only by the behaviour it checks, for example Open_ListsSavedProducts, so results read clearly and tests can be added without renumbering. The test bodies and what they check should stay the same.

In this file each [Fact] method starts with a P-number, from P1_Open_ListsSavedProducts to P9_TypeValue_IsSaved. Each name already says what the test does after the prefix, such as NewProduct_IsSavedAndListed or DeleteParameter_RemovesTheSelectedOne. The sibling test classes do the same with S, T and L prefixes. In the T and L sets the numbering has already slipped: T1 is shared by the MesOffOnClient and MesOnOffClient tests, and L1 covers both the Open and OpenWithoutLineChange tests. The prefixes work like a manual index, and keeping them accurate costs effort whenever tests change.

One option is to renumber so each test has a unique index. That keeps the same upkeep problem and still adds nothing a reader needs. It is simpler to drop the prefix and keep the descriptive part as written. xUnit discovers tests by the [Fact] attribute, not by name, so a rename has no effect on whether the tests run. I am changing only method names. The using blocks, the Workspace and WithProducts setup, and the Parm fixtures all stay as they are.

The main thing to check is name collisions. Inside this class the nine stripped names are all distinct. Across classes, names like EditParameter_IsSaved, DeleteParameter_RemovesTheSelectedOne and TypeValue_IsSaved now appear in more than one class. That compiles fine because they are separate types, and test runners show them by fully qualified name. The cost is that a filter on the bare method name could match several classes. Probably no build script or CI filter refers to a numbered name, but I should search the project for strings like "P1_" before renaming.

All four test files need the same treatment in one change, so the naming convention stays consistent. No new tests are needed. The check is that the suite still finds every test, with the same count as before, and that each one still passes unchanged under its new name.